The timestamp written into EXIF tags is built by formatting the date and the time as two separate strings and joining them. The result is correct, but it is awkward to read. Produce the same "yyyy:MM:dd HH:mm:ss" value in one clear step. Output must not change.

Right now the method calls ClearDateValues and then builds the tag value from two ToString calls. The first uses "yyyy:MM:dd " with a trailing space, the second uses "HH:mm:ss", and both use CultureInfo.InvariantCulture. The pieces are then concatenated. That string goes into FileCreateDate=, AllDates=, DateTimeDigitized= and the other tags. The split has no purpose. Both halves format the same DateTime value with the same culture, so a single format string gives an identical result and avoids the easy-to-miss trailing space.

I keep InvariantCulture, because the comment depends on it to keep the colons and the Gregorian year. I also keep HH for 24-hour time. Nothing else in the method needs to change. A test should format a known date such as 2 Jan 2020 10:10:10 and expect "2020:01:02 10:10:10". It should also try an afternoon hour, so that 24-hour output is pinned. It should run under a non-invariant current culture too, for example one with a different calendar or time separator, so that culture independence is pinned.